Several report problems need fixing together. A saved column layout that names a column the report no longer returns crashes the column reordering. Grouped reports break when a group value contains an apostrophe. Two-level grouping misplaces rows whose inner value is empty, and misses totals for empty outer groups. The grand-total row fails on column names with spaces. Null decimal cells fail formatting. Numeric parameters are parsed as integers. Saved layouts store the column title instead of the data name. Concurrent report requests also overwrite each other's total-column lookups. Reports should render correctly in all of these cases.

In the column reordering, the code looks up each layout entry with `FindIndex` on `c.data` and calls `ReportHelperBL.Move` whenever the order is greater than zero. A missing column gives -1, and the move indexes the list with it. The smallest fix is to require `findIndex >= 0` alongside `index > 0` and leave that entry alone. That lookup matches on `data`, yet the layout rows built from `hosts` store `host.title` as `ColumnName`. A layout saved that way would almost never match, so I'll store `host.data` instead. Layouts already saved with titles will then simply be skipped by the new guard rather than throwing.

Every grouping method builds `Select` and `Compute` filters by pasting the raw group value between single quotes. One apostrophe in a value such as a customer name ends the literal early and the expression fails to parse. DataTable expressions escape a quote by doubling it, so I'll call `.ToString().Replace("'", "''")` on each value at every place it goes into a quoted filter. This covers the one-level methods and both two-level methods, for both outer and inner values. Bracketed column names already handle the field side.

The two-level grouping has a logic error. When the inner value is empty, both the `Select` and the `Compute` filter on `FieldName2 Is NULL AND FieldName Is NULL`, whatever the current outer group is. So a non-null outer group never picks up its own rows with a null inner value, and a null outer group gets them in every pass. The non-empty branch of `Compute` also always uses `= '...'` for the outer value, which matches nothing when the outer value is empty. I'll build one filter shape throughout. The outer part becomes `Is NULL` or an escaped equality depending on the current outer value, and it is combined with the matching inner condition. Select and Compute will then always agree, and subtotals will line up with the rows listed beneath them.

`FindColumnName` is a public static that the grouping methods write before each `Array.Exists` call with `ColumnStartsWith`. Concurrent requests share it, so one request can read another's column name. Marking it `[ThreadStatic]` gives each thread its own value without having to change the predicate signature at every call site. The `""` initializer only runs on the first thread, so on other threads the field starts as null. I still need to check that every caller assigns it before calling `ColumnStartsWith`, otherwise `ToUpper` throws. Making it per-thread is only correct if the whole grouping run stays on one thread, which it probably does since it is synchronous.

Three smaller fixes are also needed. The grand-total row passes `Sum(name)` without brackets, so I'll bracket the name. The dictionary conversion calls `Convert.ToDecimal` on `row[column].ToString()` for decimal and double columns, and that throws on DBNull, so I'll add `!row.IsNull(column)` and let null cells fall through to their string text. In parameter binding, the branch for integer parameters applies `Convert.ToInt32` to everything it receives, and a numeric parameter with a fractional part fails. When `param_mdl.DataType` is "numeric" I'll bind as `SqlDbType.Decimal` with `Convert.ToDecimal`. I'll also confirm numeric parameters actually take that branch.

Tests should cover the following. A layout naming an absent column leaves the other columns reordered without an exception. A group value like O'Brien produces its rows and subtotal. In two-level grouping, a non-null outer group with null inner values gets exactly its own rows, and a null outer group gets a correct subtotal. A grand total is produced for a column named with a space. A null decimal cell renders as an empty string. A numeric parameter such as 12.5 binds as a decimal. Two threads running grouping in parallel each see their own `FindColumnName`.